The service class carries a dependency on the login-limit-attempt service namespace that it should not need. That leaves the `LoginType` parameter of `GetUserByLoginAccount` open to resolving to the wrong type, or to an ambiguous reference, when that namespace changes. It should compile cleanly and always mean the common user `LoginType`.

The file imports Ralmevex.Valronia.Biz.PersonalInformation.LoginLimitAttempt.Service alongside Common.User, Service.Action and others. `GetUserByLoginAccount` takes a bare `LoginType`, which is resolved through whichever of those imports supplies a type by that name. Another `LoginType` is probably reachable through one of these namespaces, either the login-limit one or one that is being reorganised alongside this work. If so, the unqualified name is ambiguous or binds to the wrong enum. That matters because the method is a service operation and the parameter type is part of its contract.

I will drop the login-limit import, which nothing else in this class should still need; I need to confirm that. I will also write the parameter as Common.User.LoginType. Removing the import alone could still leave an ambiguity with other namespaces, so the explicit qualification pins it. `GetUserByLoginTypeAuthIdentifyAction` must still accept that type. A build is the real check, plus a call through the service confirming that clients bind the same `LoginType` as before.